Several integration tests hire an employee into a shooting range with roles by copying the same long sequence through the Employees page. That sequence creates each role, invites the email, looks up the employee and role ids, then posts the role assignment. The copies are verbose and easy to get subtly wrong. Tests should be able to set up an employee with given roles in one short, readable step.

Today the subscription and visits tests each post SaveRole for every role, post InviteEmployee, query the database for the employee id and the role ids, and post UpdateRoles with repeated selectedRoleIds fields. Each copy selects those ids in its own way. The subscription test looks the employee up by UserId and takes every role on the range, then indexes roleIds[0] and [1]. The visits test calls SingleAsync on the range's roles. That only works while the range happens to have exactly one role. The employees test class already has a static Invite helper, so a sibling internal static helper there fits. It stays reachable from other test classes and drives the real page handlers the same way.

The helper takes the role name and the permission field suffix as pairs and posts NewRole.{permission}=true. It reuses Invite. It finds the employee by range and email, since the invitee may not be registered, so UserId is not usable. It finds roles by range and by name membership, not by "all roles on the range", which stays correct if a range already has other roles. The form fields are ordered id, employeeId, then selectedRoleIds. It returns the employee id because the visits test needs it for the option markup. The callers keep their own permission assertions, which pin that every role landed on the employee.